Event sinks that handle a text change in the syntax editor get the change and the new snapshot, but they have no ready way to learn which region of the new snapshot the change affected. Each consumer has to walk the operations itself. Provide that range directly on the change event arguments so handlers can re-lex, re-highlight or invalidate only the touched area.

The event args already expose TextChange and NewSnapshot, plus a Handled flag that later sinks check. I want a read-only ChangedSnapshotRange property. It returns TextSnapshotRange.Deleted when there is nothing to report: no change, no new snapshot, or zero operations. Otherwise it spans the whole change. The start is the minimum StartOffset over the operations. The end is the maximum InsertionEndOffset, so inserted text counts but deleted text, which no longer exists in the new snapshot, does not. I use min and max instead of taking the first and last operation, because I should not assume the operations come sorted.

There are edge cases. The end is clamped to NewSnapshot.Length, and the start is clamped to the end, so a pure deletion at the end yields an empty range rather than an invalid one. In another class, Contains(int) is changing from an inclusive end check to an exclusive one. Callers that test offsets against ranges probably need a look for off-by-one assumptions. Tests should cover a null change, several unordered operations, a trailing deletion, and an insertion.